The Tallerel Booking add-in shows no usable button captions. The `Buttons` properties, such as `ConnectToTallerelBooking`, return nothing, so calling `Localize` on them cannot find any text. Each caption should resolve to its English text from the add-in's string resource, so the connect button in the menu reads properly.

Today `Buttons` declares `ConnectingToTallerelBooking` and `ConnectToTallerelBooking` as getter-only auto-properties. Nothing ever assigns them, so they are null. The file also carries a long list of usings, from System.Windows.Forms to Outlook interop to Tallerel namespaces, that this class does not use. Callers like `AddInMenu` write `Buttons.ConnectToTallerelBooking.Localize()`, which now goes through `Localizer` and a `ResourceManager`. That only works if the property yields the resource key.

I'll have each getter return its key, using the property's own name as the string, to match what I'm doing for `Labels` and `Messages`. I'm choosing keys over returning the final text, because keys keep the wording in Localizer.resx. I'll drop the unused usings and add a summary comment. If the resource lacks a key, `Localize` returns the key itself, so a missing entry shows the raw key and nothing crashes. A test should check that each property returns its exact key, and that these keys probably exist in the resx.